The account registration window lets a user submit the form with an empty password, or with a confirmation password that does not match the first one. It should refuse to register in both cases and tell the user what is wrong. Otherwise accounts can be created with blank or mistyped passwords.

In the validation region of the register handler, each required field is checked in turn. An empty email shows "邮箱是必须项" and returns. The password boxes txtPwd and txtPwd2 are never looked at before the RegisterAccountItem is built and sent. I'll add two checks right after the email check, still inside the region. The first reads the value with TextBoxEx.GetPasswrod and stops on an empty string. The second compares that value with the one from txtPwd2. Both use the existing MsgBoxEx.ShowMsg and return pattern.

For the messages I'll use LanguageS.GetConstText with "Password.MinLength" and "Password.Pwd2Error". Those keys probably already exist in the language resources, but I still need to confirm that. Reusing MinLength for the empty case is a slight stretch. The check only catches empty, not a real length rule, and I'm not adding a length rule here. A test should confirm that an empty password and a mismatched confirmation each block registration and show the right message, and that matching non-empty passwords go through.